The calibration screens compare the dynamometer's reported work mode and work state against bare numbers: 0 for idle, 16, 19, 20 and 21 for the coast-down and parasitic-loss modes, and 0 to 3 and 14 for the steps inside each test. Nobody reading a busy check or a wait loop can tell which mode or step a number means, and the same number means different steps in different tests. These checks should read as named modes and states from the dynamometer library, with no change in behaviour, so the calibration code can be reviewed and kept in step with the controller.

In this form the realtime handler checks whether igbt.igbt.realdata.workmode is 19, 20 or 21. In those modes it divides the raw force by force_compent_xs before display and before the power calculation. Each of the four force-test start handlers refuses to start unless workmode is 0, and shows the "测功机正忙" message. The worker threads in the other calibration files compare workmode against 16, 19 or 21, and then loop while workstate is 0, 1, 2, 3 or 14. All of these are magic numbers that only the controller protocol explains.

The Dynamometer namespace has enums for this, WORK_MODE and WORK_STATE, so I add a using for it and compare against named members. For modes that is IDLE, HX_GLKZHX, HX_HLHX, HX_HGLHX and HX_WHBZH. For states there is a separate member per test, such as HLHX_0 or BZH_14, even where the numeric values match. I do not put a single shared helper or switch around the busy guard, because that would change structure in a pure readability pass. The cast has to match each field's type. workmode is compared with a (byte) cast and workstate with an (int) cast, following how the fields are used, so the comparison stays integral. I should confirm the enum underlying values are exactly 0, 16, 19, 20 and 21 for the modes, and 0 to 3 and 14 for each state family. If any member's value is off, behaviour silently changes.

The same replacement has to happen across every calibration form that does these checks. A test should pin down that each named member equals the literal it replaces. It should also check that a nonzero workmode still blocks all four start buttons, and that modes 19, 20 and 21 still apply the force divisor while other modes do not.